In the connection design view model, the section picker for the end tee of the upper-right branch (double-cover variant) offers only welded square hollow box sections. An end tee must be a T-shaped section, so users can't pick a valid section. The list should offer only T-shaped sections.

Today mArticleFactoryURBranch_DC_EndTeeSection is built as an ArticleCollectionFactory over mDatabase.Sections. Its filter delegate keeps an item only when mDatabase.Sections[Item].Shape equals SectionShapes.WeldedSQHollowBox, and the comment above it says the same. For a member named EndTeeSection that is plainly the wrong shape. It is probably a copy-paste slip from a nearby factory that really does want hollow boxes. The sibling material factories filter on MaterialType == MaterialTypes.Steel, and that looks fine. The fix is to compare against SectionShapes.T and to update the comment so it matches.

I'll keep the single-shape equality check rather than widen it to several shapes, because a tee member should only ever take a T. Other branch factories may have the same slip, so the neighbouring EndTee factories still need a look. A test should build the view model against a database that holds both T and hollow-box sections. It should assert that the end tee collection holds only T sections.